Aggregations that a data grid's columns place on the filter only reach the paged SQL when the query goes through the two paged-list methods that copy them over by hand. Any other path that builds paged SQL probably drops them, so totals go missing. Every paged query should include the filter's aggregations, in one consistent way, whatever method the caller uses.

Today the paged-list method and the second query method further down each append `Filter.AggregationDataList` to `par.AggregationData` themselves, with the same concat-onto-empty expression, before calling `PagedListInternalSQL`. The builder does not do it. So the rule lives in two copies, and any other caller of `PagedListInternalSQL` would silently leave the filter's aggregations out; I still need to check whether such callers exist. The fix is to put the append at the top of `PagedListInternalSQL` and delete both copies, so building the SQL is the one place where the filter's aggregations join the list. I prefer that to adding a third copy at each new call site, because it cannot be forgotten. I also reword the comment before the first call: building the SQL now changes `par.AggregationData` as well as `par.Values`, and the dictionary must still be filled afterwards.

Because the builder changes `par`, calling it twice on the same parameters would add the filter's aggregations twice. I need to confirm that no caller does that. The builder also reads `par.Filter` directly, so a caller that passes a null filter would now fail there; that needs a look too. Tests should check that filter aggregations show up exactly once in the result from both entry points, and that they are combined with any explicitly passed `AggregationData` rather than replacing it.